The command-line tool in com.belrenex.dscmd no longer builds against the current link library. The library's feature and licence-level names have changed, and the tool still uses the old ones for the free-space clearing commands, the fragment search command and the "not licensed" check in the help output. The tool should compile again and keep behaving as it does now: each command is offered only when its feature is enabled, and the unlicensed notice appears when no licence is present.

The static setup builds s_ValidCmds. It always adds FileDetail. It adds ClearAllSectors only if AppFeature.FreeSpaceClear is supported, ClearSector only if AppFeature.ClusterClear is supported, and FindFragments only under AppFeature.FileSearch, with a nested check on LinkAndStreams. Both help routines print the "Disk Spectra is not licensed" notice when FileSLink.LicenseLevel equals AppLicenseLevel.None. The link's AppFeature enum now has no FreeSpaceClear, ClusterClear or FileSearch, so these references no longer resolve. The licence-level value is probably now called NoLicense, so None fails the same way.

The fix is to point each check at the matching current member. ClearAllSectors wipes all free space, so it maps to ClearFreeAll. ClearSector works one cluster at a time, so it maps to ClearFreeCluster. The GUI already pairs these the same way: EraseAllFreeSpaceButton uses ClearFreeAll and EraseFreeSpaceButton uses ClearFreeCluster. FindFragments maps to FragmentSearch. I could add the old names back to the enum as aliases, but that would keep two vocabularies alive in a library other code depends on. Using the library's names directly is cleaner. The comparisons and the order of the checks stay as they are; only the identifiers change.

The comment about quota finds needing "all three features" refers to checks nested below the ones I am touching, so those nested names still need a look. The DefragFile gate also needs confirming against the current enum. A test should toggle each feature and assert that s_ValidCmds holds exactly the expected commands. It should also check that both help paths print the unlicensed notice when LicenseLevel is NoLicense and skip it otherwise.